Some of the data access helper classes this file depends on (logging, attendance log, leave type, employee leave entry) are being moved or renamed into a clearer naming scheme that marks them as data access components. Until every caller is updated, the library will not build. The employee management code has to construct and call those helpers under their new names and reach them through the right namespace, while adding, editing and deleting employees, recalculating leave credits and refreshing attendance entries behave exactly as before.

Right now EmployeeManagement, which derives from pelteLin.DatabaseGlobal, builds several helpers by their old names. It keeps a field objLoggingManagement of type LoggingManagement. In AddorEditEmployee, for an existing EmployeeId, and later in the delete path, it creates an AttendanceLogManagement and calls UpdateAttendanceEntryForMasterChangesByEmployeeId. The leave routine creates a LeaveTypeManagement and asks IsAnyLeaveAllotFromLeaveDay, returning early when that is false. The two leave-credit loops create EmployeeLeaveEntryManagement instances to call CreditEmployeeLeaveBalanceByEmployeeId, UpdateEmployeeLeaveBalanceByEmployeeId, UpdateEmployeeLeaveBalanceByEmployeeIdLeaveTypeId and UpdateManualEmployeeLeaveAssignment.

Those helper classes are being renamed with a DAL suffix. EmployeeLeaveEntryManagement, for example, becomes EmployeeLeaveEntryDAL, and AttendanceLogManagement, LoggingManagement and AttMonthManagement become AttendanceLogDAL, LoggingDAL and AttMonthDAL. After that, the old names no longer resolve and this file stops compiling. So I have to point every reference here at the new type names. Sibling files that build the same helpers, such as the device code, DepartmentShiftManagement and EmployeeShiftManagement, get the same treatment. Alongside the renames I am also adding a using for TorroTec at the top of this file, as the device file and EmployeeLeaveEntryDAL do. Which types actually come from that namespace still needs a check before I assume it is required here.

I am only changing the type names, not the local variable names. Names like objAttendanceLogManagement, objLeaveTypeManagement and objEmployeeLeaveEntryManagement1 stay as they are. Renaming them as well would spread churn through long methods for no behavioural gain, and it would make it harder to confirm that nothing but the types changed. I am also leaving EmployeeManagement itself, and other classes such as DeviceManagement and DataGridManagement, under their current names. This step covers the helpers that are being renamed, not every class with a Management suffix.

The edge cases are about completeness, not logic. Every construction site has to be caught. That includes the two separate leave-credit blocks, which each have an inner credit object and an outer objEmployeeLeaveEntryManagement1, the early return after IsAnyLeaveAllotFromLeaveDay, and the attendance refresh in the delete or else branch. A missed spot simply fails to build, which is easy to spot. The subtler risk is a name clash: if TorroTec also exposes a type with one of these names, the new using could make a reference ambiguous, so I need to check that. The method signatures I call on the renamed classes must stay identical. For instance, Convert.ToInt16 of LeaveTypeId is still passed to UpdateEmployeeLeaveBalanceByEmployeeIdLeaveTypeId.

Beyond this file, any other callers across the solution, including forms and web pages, need the same updates. The project file has to include the moved source files under their new names.

For verification, the first gate is a clean build of the whole solution. After that, a test should show that behaviour is unchanged. Editing an existing employee should still refresh that employee's attendance entries. Recalculating leave should still skip everything when no leave type allots from leave days, and should still credit and update balances when the anniversary of LastLeaveCreditedOn has passed. Deleting an employee should still trigger the attendance update for that EmployeeId. Logging through the renamed logging helper should still write entries as before.